When a component is copied in bulk, the date fields the copies do not take end up saved as 01/01/0001, and that value then shows in search results. A date that is not set should be stored as no date (NULL), not as the earliest possible date.

ColumnValues builds the column map that gets written for a component. It skips the key property and any property with no entry in m_values. Every other scalar passes through Converter.ChangeType, and only a null value becomes a null column. A DateTime property that was never really set still holds DateTime.MinValue, because DateTime is a value type and cannot be null. That value is not null, so it is written as a real date. This is probably how the bulk copies get 01/01/0001.

I will treat DateTime.MinValue as no date inside ColumnValues, before the conversion, so the column becomes NULL. I am making the fix at this one point because every property is written through it, so I do not have to clear each date field in the copy code. A real date is never MinValue, so nothing valid is lost. The reference-key loop does not touch dates, so it stays as it is. The test should run the bulk copy and search, then assert that no row contains 01/01/0001.